The SampleCenter chart samples are full of single-use locals: a Font built only to be assigned to _style.Font, a Bitmap stored only to become c1Chart1.BackgroundImage, a series collection declared as null and then set on the next line. These extra names make the short event handlers harder to read than they need to be, and readers copy the pattern. The samples should read cleanly: each value goes straight to where it is used, while the behaviour of every handler stays exactly as it is today.

In this file, the font handlers all build a new Font into a temporary (font or f) and assign it to _style.Font on the next line. These are the font-name handler, the size handler that casts cb.SelectedItem to int, and the style handler guarded by styles != current.Style. The chart setup loads texture1.jpg from the manifest resource stream into an Image local, then assigns it to BackgroundImage. CheckBox_Clicked declares dataSeriesCollection as null and only then gives it the SeriesList. None of these temporaries is read again, so each one is pure noise.

My plan is to inline the expression into the assignment, and in CheckBox_Clicked to initialize at the declaration. I keep dataSeriesCollection as a named local because it is probably used in the branches that follow and not just once. Inlining it could mean repeating the long c1chart1.ChartGroups.Group0.ChartData.SeriesList chain. I also keep font0 and current, because each is read more than once. Evaluation order does not change: each Font or Bitmap is still built from the same arguments before the property is set. The existing comment about unboxing SelectedItem stays above the inlined line and still holds. Sibling sample files get the same treatment, such as the Polar.Start, ChartType and Split(cb.Text) temporaries.

This is a behaviour-neutral cleanup, so a test should check that selecting a font name, size or style still updates _style.Font the same way. It should also check that the background image still loads and stretches, and that the "Alpha Blend" checkbox still reaches the same series collection. A build plus a manual click-through of each sample is probably enough.